On Mono, the trade ticket's market-depth liquidity panel does not show rows correctly: adding a depth row either fails or produces rows whose cell count does not match the grid's columns, so the best bid never shows up. Each depth row needs exactly one blank value per column, whatever the column count.

Today GridViewAddRow hard-codes five cells. It passes Rows.Add an array of five new DataGridViewTextBoxColumn objects, which are column instances used as cell values and not real values. It then calls SetValues with five empty strings. That works on .NET when the grid happens to have five columns. Mono is stricter: it rejects more values than columns, or it gives the row extra cells beyond ColumnCount. So the depth grid breaks whenever the column count differs from five.

I'll build the initial values from grid.ColumnCount as empty strings, using Enumerable.Repeat and ToArray, so the row always matches the grid. That also makes the separate SetValues call unnecessary. The row height still comes from _rowHeight. I need to check that System.Linq is imported in this file. A test should open the order tab, expand the collapsible panel, and wait until the bid grid's first row has Cells.Count equal to ColumnCount and a non-empty last cell.